Two gaps in the contra recibo endpoints. A customer user can currently fetch the payments of any contra recibo by id, when they should only see their own; internal users should keep full access. Also, editing a contra recibo lets folios that already belong to another contra recibo be saved to it. Such an edit should be rejected, with a message naming the folio and the contra recibo that holds it.

GetPagosContraRecibo opens a connection and gathers payments for whatever id it receives, with no regard to who is calling. I want a customer user, meaning one whose ClienteId claim is above 0 so that User.GetClienteId() is non-null, to be checked against UsuarioPuedeAccederCR(id) and answered with Forbid() when the receipt is not theirs. Callers without that claim should behave as they do today. I still need to look at both helpers to confirm they act this way.

In the update path, the code rejects edits when tieneComprobantes > 0 and then reads foliosAntiguos to rebuild the details. Nothing checks whether an incoming folio is already in ECP_DetalleFacturas under a different IdContraRecibo. I will query each folio in data.Detalles with IdContraRecibo <> @id inside transaction t. That way folios already on this same receipt pass, and a conflict returns BadRequest with the folio and the other receipt's number. A unique constraint in the database could also do this, but existing rows may already contain duplicates, and the user needs a readable message anyway. The check runs before any delete or insert, so returning early leaves nothing half-written. I should confirm the uncommitted transaction is rolled back when it is disposed. The create path may need the same check, which still needs a look. Tests should cover: a customer blocked from another customer's receipt, staff still allowed, a conflicting folio rejected with the message, and same-receipt folios accepted.